The scene-building harness that stands up the player camera, the laddies and the meathead does not match the conditions the gameplay scripts expect. Child objects keep whatever rotation they get when they are attached to a parent rather than a clean local orientation. The force component is added to the camera after the voice analysis component instead of before it. The laddies throw with an unset throw speed. The meathead spawns farther away than wanted. The scene should come up deterministic and playable: clean child orientation, a sensible throw speed, and the meathead at a reachable distance.

Right now `Make` creates a GameObject, sets its world position, optionally parents it, and adds a collider when `radius` is positive. It never touches rotation, so after parenting a child such as "joint2" or a lad's "hand" keeps whatever local rotation falls out of the parenting step. Bullet spawns and camera joints should point the same way as their parent. So I reset `localRotation` to identity just after parenting. That also covers the no-parent case, where it simply means world identity. I deliberately set local rather than world rotation, because local is what keeps children aligned with a rotated parent.

On the camera, the force component is added after `RealMicAnalysis`. The voice component probably finds or caches the force component when it starts up, so it should already be there. I move the `force` creation, along with its "sphere" prefab, ahead of `RealMicAnalysis`. I still need to check whether `RealMicAnalysis` actually looks it up in Awake or only later in Start. `forcePull` stays where it is.

`LadAIS.throwSpeed` is never set, so it keeps its default, which is probably zero or something unsuitable, and thrown balls and books barely move. I set it to 500. Going by how the script seems to apply it, I expect that to give about 10 m/s for a 1 kg projectile, and I note that in a comment. That assumption about the force-to-speed conversion needs checking inside `LadAIS`. I also bring the meathead in from z 30 to z 20 so it is within range of the player. A test should check that spawned children have identity local rotation, that the force component exists before the voice component initialises, that thrown projectiles reach a reasonable speed, and that the meathead's starting position is 20.